When the location-map screen (位置図) is opened for a 工事 that has no maps, right after it was used for another 工事, it can still list that earlier 工事's maps. It should list only the maps of the 工事 now selected, and list nothing when that 工事 has none.

The existing test ends with K002 selected as gsKoji_no(0) and a message about the 'MAP1.PDF' location map. It never reopens frmIchiSet to check the list for K002. My guess is that frmIchiSet is reached through its default instance and keeps its DataGridView1 rows between openings. If the load only adds rows for the IMAGE records it finds, a 工事 with none leaves the old rows in place. I still need to read the load path to confirm this. The fix I prefer is to clear the grid every time the screen fills it, whatever the query returns. Disposing the form on close is another option, but other code may depend on that default instance.

In the test I will select K002's row in frmMain.DataGridView1 and click cbIchiSet. The handler will read column 1 of every row, join the values, and leave with pbBack. The test then checks that the joined string is empty. I start it at "?" so that a handler that never runs also fails.